Several public members of the media file class have names that do not match what they do. The member named as a length getter returns the current position. The one named as a path hash returns the file size. The one named as a seeking-support check flushes the file in the subclasses. The import and export methods copy in the directions opposite to their names. Their boolean parameter is described as closing a stream, but it controls whether the stream is seeked to zero. Please give all of these accurate names, with no change in behaviour, so callers stop misreading them.

Today the public GetLength does not return a length. It calls client.Device.InvokeFunc, which runs the private GetPosition, and that creates a get-position operation and returns -1 on failure. The subclasses agree: one returns _position and the stream wrapper returns stream.Position. GetPathHash reads the file info for the path, takes the size with AfcClient.GetFileSize and casts it unchecked to a signed value. The overrides return _length or stream.Length. The base SupportsSeeking only returns true, but the stream wrapper overrides it to call stream.Flush. The caching subclass dispatches it to a FlushCore that calls the base version and then flushes backing. So each name describes something other than what the member does.

The copy pair is just as confusing. ImportFrom passes the stream to client.DownloadFile, which moves file data into the stream, so the stream is a destination. ExportTo passes its stream to UploadFile, so that stream is a source. Their third arguments are named closeSource and closeDestination, and the doc comment says the export closes the other stream by default. The copy helper these calls probably reach treats that flag as seekToZero, checking destStream.CanSeek and copying up to src's size. So I will name the methods after the direction of the copy and name the flag seekToZero. The defaults stay as they are: false for the copy out of the file and true for the copy into it. I will reword the summary to say the difference is the seek-to-zero default.

I could add well-named wrappers and keep the old members, but the old names would still mislead anyone who reads them. Because these members are virtual and overridden, a rename has to reach every override in the same step. Otherwise an override keyword stops matching the base. The renames are GetPosition, GetSize and Flush, with CopyTo and CopyFrom for the copy methods.

One collision needs care. The public getter becomes GetPosition, and a private GetPosition already does the native work. I will rename the private one to GetPositionCore and update every internal call site to it. Those are the seek-at-end helper GetLengthFromEnd and the same-position shortcuts in ReadCore and WriteCore. Those paths must keep calling the private core directly and not the public wrapper, so the code that runs does not change. The -1 sentinel rules stay as they are. The stream wrapper's ReadAt and WriteAt doc comments mention the old getter name and need updating. So do the caching subclass's SetSize and commit paths and the copy helper's comment. The plist read and write helpers need the new copy method names, and any remaining callers in the project still need a look.

Tests should show that nothing moved except the names. GetPosition should equal the offset reached after a read, and a sequential read should still skip the seek. GetSize should equal the file length. Flush on the caching subclass should still flush backing only when the base call returns true. CopyTo and CopyFrom should keep their defaults, and a round trip through the plist helpers should give the same bytes back.